Picking a recent file while the current project has unsaved changes goes wrong. If the user saves at the prompt, the wrong file can open, and a failed load can drop an unrelated entry from the recent list. The entry the user clicked should be the one opened, or removed on failure.

OpenRecent reads FileMru[args.Index] only after PromptForSaveIfNeeded returns, and it reads it a second time inside Remove when SafeLoad fails. The comment says the list must not change between building the menu and this call. But saving during the prompt moves the saved file to the top of the list, and that shifts the other entries. So the index from the menu can point at a different file by the time it is read. The load then uses the wrong path, and on failure Remove may drop yet another entry.

The fix is to resolve args.Index to a file name before the prompt runs. Then I use that one string for both SafeLoad and Remove. That is simpler than trying to adjust the index after a save, and it does not depend on how the list reorders. I'm also updating the comment to describe the new ordering. A test should cover one case: a dirty project, picking an entry below the top, then saving at the prompt. The chosen path should load, and a failing load should remove only that path.